The custom window's close button and edge handling misbehave. The close button starts out disabled unless IsCloseEnable is set explicitly, and a value set before the window loads probably never reaches the button. If a Closing handler cancels the close, the window stays open but stops responding to its own buttons. Resize cursors and edge dragging are wrong on monitors left of or above the primary, and on displays scaled above 100%. Dragging a maximized window down from its top strip also fails. The close button should be enabled by default and honour early settings. Cancelling a close should leave the window fully working. Hit-testing should be correct on every monitor and at every DPI.

Right now `IsCloseEnableProperty` is registered with metadata that has only a change callback and no default value. So the property defaults to false, and the close button appears disabled unless a caller sets it. The callback probably acts on `mCloseButton` directly, and that field is still null before the template loads, so an early value is likely lost. In `RegisterEvent` the button's visibility is already set from `CanClose` when the button is found. I'll give the property a default of true and set `mCloseButton.IsEnabled` from `IsCloseEnable` in the same place. That covers both the default and any value set before load.

The close click handler calls `Close()` and then always calls `Dispose()`. When a Closing handler cancels, the window remains on screen, but `Dispose` has already run `UnloadEvent` and detached its handlers. I could track cancellation with a flag set in Closing, but that adds state and ordering concerns. It is simpler to check whether the window still has an HWND. A closed window has none, and a cancelled one keeps it. So I'll call `Dispose` only when `WindowInteropHelper(this).Handle` is zero. On a real close, the Closed path has already disposed once, and the existing null checks make the second `UnloadEvent` a no-op.

In `WM_NCHITTEST`, X is read as `lParam.ToInt32() & 0xFFFF` and Y as `>> 16`. This has three problems. The masked X is never sign-extended, so negative coordinates become large positive numbers. `ToInt32` may throw on 64-bit if the value doesn't fit. And the results are device pixels, which are then compared with `Left`, `Top` and `ActualWidth`, which are in device-independent units. I'll read through `ToInt64` and cast each half to `short` to recover the sign. Then I'll convert through the `CompositionTarget.TransformFromDevice` of the window's `PresentationSource`. The hook only runs while the source exists, so `FromVisual` should not be null there. I'll keep the raw pixel point because `PointFromScreen` expects physical screen coordinates.

The maximized branch compares `mMousePoint.Y < 40` and `ActualWidth - mMousePoint.X > 110` as if they were window-relative, but they are screen coordinates. That only happens to work when the window sits at the origin of the primary monitor. `Left` and `Top` hold the restored position while maximized, so I can't subtract them. Instead I'll use `PointFromScreen(pixel)` and test the 40 and 110 limits against that point. The other hit-test comparisons in this handler still need a look to confirm they now work in DIPs consistently with the converted `mMousePoint`.

Tests should check the following. `IsCloseEnable` is true on a fresh window. Setting it false before show leaves the button disabled. Cancelling in Closing keeps the close, minimize and maximize buttons working. A window on a secondary monitor at negative coordinates gets correct border cursors. The window resizes correctly at 150% scaling. A maximized window on a non-primary monitor can be dragged from its top strip but not from its rightmost region.